Several UI test classes each carry their own private helper that starts the app, signs in and enters a company, and they do it differently. Some pick the company by its row number on the list, and the row meaning changes with the account (for the manager, row 0 is Harbour Supplies and row 1 is Northwind Traders). Others tap the company by name, and some always pass the server logging flag. I want one shared way to start a signed-in session in a named company, as a given user, with optional server arguments. The tests should read the same everywhere and stop depending on list order.

In this test class, `Enter(address, row)` starts the app with `AppRun.Start()`, waits for the sign-in page, signs in and calls `run.EnterCompany(row)`. The row is a bare index whose meaning depends on the account. The doc comment has to spell out the manager's order, and the storekeeper calls pass row 0, which here means Northwind. Another class has an `EnterCompany()` helper that always starts with "--log" and taps "Northwind Traders" by name. A third class calls an `EnterCompany` that takes an address and `serverArgs`. So there are three helpers for one job, and each has its own defaults.

I'll add a single static `AppRun.SignedInto(company, address, serverArgs)`. It defaults to "Northwind Traders", "manager@alvevo.example" and an empty server-args string. It starts the server with those args, waits for the sign-in page, signs in, and taps the company by name until RootPage shows. Choosing by name rather than by row is the point. A name says which company the test is about, and it does not break when another account sees a different list or the list order changes. I'll keep the row-based `EnterCompany(int row)` on `AppRun` for now, because other callers may still use it; that needs a look before it can go. The per-class helpers all go away.

At each call site, the manager calls with no arguments map to the defaults. The storekeeper calls keep Northwind by passing only `address`, and the serial test that used row 0 becomes "Harbour Supplies". In the other classes, calls that relied on "--log" must pass `serverArgs: "--log"` explicitly. Several of those tests assert on `run.ServerOutput`, so losing the flag would quietly break them. Two points need checking. First, `Start("")` should behave exactly like the old `Start()` with no arguments. Second, "tap <company>" must hit only the company-list label and not some other text on that page. The wait target I use is the same fully qualified SignInPage and RootPage page string these tests already use.

No new test is needed. The existing tests are the check, and they should pass unchanged with the shared entry point. In particular, the stock-out tests should still see the Northwind East Depot figures as the storekeeper, and the Harbour serials test should still reach Harbour Farms. The history and sync tests that read server logs should still find their GET lines.